Across the Android activities and fragments, every API response is checked against bare status numbers: 200 for success, 401 for an expired token, 402 and 403 for a forced sign-out, and 204 for "no records". The same literals are repeated in dozens of branches. That makes the branches hard to read and easy to get wrong: a typo such as 430 would compile and quietly break sign-out handling. I want these checks to use named, shared status values, so the meaning of each branch is plain and the codes are defined in one place. Behaviour should stay exactly the same.

Each service call in this activity follows the same pattern. It shows progress, awaits an ApiCallHelper method and then branches on response.Status. A status of 200 runs the success path. A status of 401 calls App.RefreshAuthorityToken.RefreshToken and, if that succeeds, repeats the same call. A status of 402 or 403 creates a SignOut and shows response.Message. The drafted-evaluation load, edit and delete comment, send comment, email preview, publish assessment, get survey and submit survey all use this pattern, each with its own copy of the literals.

The problem is not a wrong value. It is that the numbers say nothing at the point where they are compared, and they are duplicated across many screens. The other screens I need to touch (the team-member filter fragment, the delete-attachment dialog, the dashboard, the notification list) use the same literals. The notification screen also uses 204 for an empty result. So I want one shared set of named codes: success, unauthorized, unauthorized-access, permission-changed and no-record. AppConstant is probably the natural home, since the project already keeps shared values there. I should confirm the class exists and what it holds before I add the codes.

The constants have to be ints. The comparisons are against int-typed Status and status fields, and these are not switch labels. Either const or static readonly would compile here, but const keeps the semantics literally identical. I do not want a central helper such as a HandleStatus method that takes delegates. The branches differ in what they retry. Some await the call again, some fire it without awaiting, and the drafted-evaluation path returns right after the refresh. Folding these into one helper would risk changing that flow, which is more than this task asks for. A plain substitution keeps every branch exactly as it is.

I also need to keep a few edge cases intact. In the delete-comment loop, the check is "status is not success, so break", and I will keep it as an inequality. The survey fetch combines success with a non-null SurveyData check, so only the status part of that condition changes. The notification screen reads lowercase response.status and checks success together with the count before its no-record branch. Its branch order must stay the same so that a 200 with empty data still reaches the second branch. The delete-attachment dialog compares a tuple's status variable rather than a response field.

Beyond the files already identified, I should search the whole Droid project, and probably any shared project, for any remaining "Status == 20x/40x" literals and convert them for consistency. The existing comment in one fragment mentions "Status 402 and 403" by number. That text is still accurate, so I can leave it.

For tests, the best thing to pin down is the mapping: SuccessStatusCode is 200, UnAuthorizedStatusCode is 401, UnAuthorizedAccessStatusCode is 402, PermissionChangedStatusCode is 403 and NoRecordStatusCode is 204. A mistyped constant would silently reroute every screen at once, so this check matters. Beyond that, a manual check on one screen would cover the runtime behaviour. An expired token should still trigger a refresh and then a retry, and a 403 should still show the sign-out alert.